A composite index keeps two separate record objects for the same primary key, one in the unique collection and one in the non-unique list. Each has its own lazy cache, so the two can drift apart and the same data gets loaded twice. Each key should map to a single record with one shared cache.

Today, when a unique entry is added, the method builds a fresh CompositeIndexRecord<T> from this, primaryKey and index, and the comment says this is done on purpose so it does not share the lazy cache with the one in NonUniqueItems. In the update path, a primary key missing from the index also gets a brand-new record before it goes into NonUniqueItems. So one key can have two records whose caches fill and invalidate on their own. I want one object per key. When adding, I first look in NonUniqueItems for a record with a matching PrimaryKey and only create a new one if none is found. When inserting during an update, I take UniqueItems[index] if Style is IndexStyle.Unique.

The indexer lookup assumes the unique entry under index already exists when the style is unique. That needs checking, or a missing key will throw. The linear FirstOrDefault scan over NonUniqueItems costs O(n) per add, which is probably fine. Tests should check that after an add, and after an update-insert, the unique and non-unique entries for a key are the same object, so loading through one fills the cache seen by the other.